A test helper in the test project drives a modal file-selection dialog from a separate STA thread. It picks whichever form happens to be open first, so it can act on the wrong window. A stuck thread can also keep the test process alive. It should fill in only the right dialog and never hold the process open.

The helper starts an STA thread with a WinForms timer. Every 200 ms the timer checks Application.OpenForms and takes FirstOrDefault() with no condition. The first form it finds, whatever that form is, gets treated as the metric-file dialog. The helper then writes the path into that form's editable ComboBox. If another form opens first, the helper fails on First(), or it types into the wrong window and the real dialog never gets answered. I'll match the dialog by its caption, "Wskazanie pliku metryki komponentów.". That is more specific than matching on control types, and the caption has to stay exactly the same as the text the dialog sets. I should check that.

The thread is a foreground thread. If Join(60000) times out, the assertion fails, but the thread is still blocked in a modal loop and keeps the test host alive. Marking it IsBackground lets the process exit anyway. A test should show that the path lands in the right dialog even when another form is open.